The match preparation page previews the presentation, meaning the protocol text and both lineups, but there is no way to get it as a file. Operators want a PDF of it that they can open from the browser. It should be regenerated per match, with the newest replacing the old one.

Startup currently registers the singleton services, maps static assets, and serves only the logos folder under "/logos" through ServirCarpeta. A new PDF service writes each match presentation into a Presentacions subfolder of the configured exports folder, named per match ID. Nothing exposes that folder over HTTP yet, so the browser cannot open a generated file. I am registering PresentacioPdfService as a singleton, like the services registered just before it. It keeps no per-user state and only reads the central configuration.

To serve the folder I am reusing ServirCarpeta with the service's CarpetaPresentacions under "/presentacions". Resolving the service from app.Services keeps the path defined in one place. One edge case: the folder may not exist at startup, because GenerarPdf only creates it on the first write. I still need to check how ServirCarpeta handles a missing directory. The exports path is also read once at startup, so a later configuration change probably won't move the mapping. A test should confirm that a generated PDF can be fetched under "/presentacions".